The MRP service can only snapshot stock and generate machine instances. It cannot run a plan, produce purchase plans, or adjust extrusion, MI and shift plans. Planners need the service to expose these operations so that planning and manual adjustments can be driven from it.

Today the IMrpMgr interface declares only the snapshot-side operations, GenMachineInstance and SnapLocationDetail. Nothing lets a caller start an MRP run from a source plan version, build purchase plans, or push planner corrections back into stored extrusion section, item and shift plans or MI plans. The implementation is a partial MrpMgrImpl class, and new partial files are taking on the run logic, product plans turned into ship plans and demand iteration, while the plan entities and their mappings sit in entity and persistence files. The interface has to carry the matching signatures so that callers reach them through IMrpMgr and not through the concrete class.

I'm adding RunMrp with the new and source plan versions, resource group, date index and user. I'm also adding RunMrpPurchasePlan, GetExPlanNo, and the Adjust and Release methods for the section, item, shift-calendar, MI and MI shift plans. The MI adjust and release methods return a double, probably a quantity or an hours total, and that still needs confirming. Every new member has to be implemented in MrpMgrImpl, or the build fails. Tests should check that adjusting a list persists the changed quantities, and that GetExPlanNo gives stable plan numbers for a given sequence.